When the engine is asked to send Back on the next frame, no Back press actually arrives. The frame's gamepad state is rebuilt from the buttons already held, and Back is never added to them. Also, asking whether the gameplay actions (fire, aim down sight, melee, reload, pick up item) were pressed last frame throws an "unknown menu input" exception. So does asking whether Back is held. Gameplay code needs these queries to answer, with the usual gamepad, mouse and keyboard bindings, and the injected Back needs to register as a real press.

Right now, when BackOnNextFrame is set, the code clears the flag and takes GamePadStates[0].Buttons as they are. It then builds a new GamePadState from them with the same thumbsticks, triggers and DPad. The state comes out unchanged, so the forced Back never happens. I can't simply set a Back bit on the existing GamePadButtons, so I'll build a Buttons mask instead. It starts from Buttons.Back, then walks Enum.GetValues(typeof(Buttons)) and ORs in every button for which IsButtonDown is true. A new GamePadButtons is made from that mask. This keeps whatever the player is really holding alongside the injected Back, rather than wiping their other presses for that frame.

The input switches cover only some GameInputType values, and anything else falls through to the default throw. In the last-frame switch I'll add the gameplay actions. Melee is right stick click or Q, and Reload is X or R. Fire is left mouse or RT, AimDownSight is right mouse or LT, and PickupItem is X or E. Reload and PickupItem sharing X is deliberate, so both report true on the same frame, and callers probably need to sort that out by context. In the held switch I'll add Back as the Back key, the gamepad BACK button or B. That overlaps with Cancel on B and the Back key.

The controller test should show Fire and AimDownSight both reporting a last-frame press while the triggers sit past the threshold. It should also show that none of the new queries throw, and that Back, Melee, Reload and PickupItem stay false when their buttons are untouched. A case for the injected Back showing up in button state would also be worth adding.